After a reward box is opened, the coins it drops never finish their trip. The chest's affection coin drops and flies to the level bar, but the affection and diamond coins of the random reward box do not. This means the diamond count on the main training page never shows the new total, even though the player's diamonds have gone up. The box's coins should behave like the chest's: they should drop, then fly, the affection coin to the level bar and the diamond coin to the diamond count. The main page's diamond label should then read the updated figure.

Right now the scene setup wires only the `GoodSuperRandom` chest's `m_good` coin. It adds an `ItemDrop`, plus a disabled `FlyToTheTarget` aimed at `TrainMainPage._instance.m_feel`. The `RandomRewardManager` branch sets up the `RandomReward` on the booth and renames `m_Addgood` and `m_Adddia`. Nothing gives `m_good` or `m_dia` their drop or flight, so they stay put, and whatever refresh `FlyToTheTarget` probably triggers on arrival never runs. The diamond coin also needs `isdia` set, so that the arrival refreshes diamonds rather than the level.

Copying the chest's four lines twice more would leave three copies of the same setup. I'd rather move them into one small static helper that takes the coin, the target transform and the `isdia` flag. The chest then calls it with `m_feel` and false. The box calls it for `m_good` (to `m_feel`, false) and `m_dia` (to `TrainMainPage._instance.m_dia`, true). `TrainMainPage._instance` has to exist by the time the reward manager is wired, which it already must for the chest. The comment above the rewards branch should drop its mention of the chest's coin, since a comment on the coins now lives beside the box's own wiring.

The gift test should pin the visible result. After opening a diamond box and waiting until the diamond root is empty, `get_dia()` is 107. `TrainMainPage._instance.m_dia.text` should then read "107", which only holds if the diamond coin actually flew and the page refreshed.